Several shell tests fake the mouse by firing pointer-down and pointer-up events straight at a UI object, so they skip the input module that handles real player input and can miss bugs a player would hit. Holding a button should go through the same hover, press, release and exit path the player uses. The F4 cycle also needs pinning down: after full screen and then a window, a third F4 should return to full screen at the desktop's size, not at the window's size.

Right now `Hold` builds its own `PointerEventData` with the left button and executes `pointerDownHandler`, waits the frames, then executes `pointerUpHandler` on the same object. Nothing moves the pointer onto the object and no input module sees the press. `UserInput` can now hover, press, release and exit through the engine's input module, and the other suites are moving their clicks onto it too. So `Hold` should hover the object, press `Mouse0`, run the frames, release `Mouse0`, and exit the object, so that it leaves no hover behind for the next step. I'd rather not keep a hand-made event path next to the real one, because that is how a press landing on something behind the UI goes unnoticed.

Once hover is real state, the zoom-slider test is affected. It hovers the slider and presses Space, and the pointer probably stays entered on the slider unless I exit it before `MouseToView()`. Without that exit, the second Space might still be handled as if over the slider. The F4 test only checks full screen and then the window at 80% of the height. I'm extending it with a third F4 that must give exactly 1920 by 1080 with full screen on, the desktop's size rather than the shrunken window. The existing `finally` still resets to a 1920 by 1080 window, so the resolution doesn't leak into other tests.